Whenever the line-building code in VectrosityTests runs again, on either the rectangle branch or the DrawLine-style branch, it creates a new VectorLine and leaves the old one in the scene. Orphaned lines pile up and remain visible. Rebuilding should replace the previous line, not add another.

Both branches in VectrosityTests fill the points array and then assign a fresh VectorLine to myLine. Any line already held in myLine is not destroyed, so each rebuild orphans it. Vectrosity lines own their own GameObject and mesh, so dropping the reference does not remove them. The old line probably stays drawn and its resources leak. DrawLine and PulseLine have the same pattern, and PulseLine's Start can be run again by ReActivateVectorLines, so the fix belongs in all three.

My fix is to call VectorLine.Destroy(ref myLine) right before each new VectorLine is constructed. The ref overload also nulls the field, and I expect it to tolerate a null myLine on the first run, but that needs confirming. I could instead destroy in OnDestroy or reuse the existing line with Resize. But the code already rebuilds the line with new points each time, so destroying just before recreating is the smallest change. I also update the doc comment on PulseLine's Start, since each call now replaces the line instead of building an additional one. A test should run the build path twice and check that only one line object exists afterwards.